The Track constructor in PelraNex.Security takes cryptic parameter names like uname, reged, t, url and e, and a doc comment has to explain what each one maps to. The backing field for the ID is named iD. Callers and maintainers should be able to read the constructor signature directly, with each parameter named after the property it fills and field names following ordinary casing.

Right now Track's constructor takes (id, uname, reged, action, ip, t, url, e). A summary comment maps reged to Registed, t to Title, url to UrlReferrer and e to Exist. The private field behind the ID property is iD, which reads as a typo. I want to rename the parameters to userName, registed, title, urlReferrer and exist so the signature documents itself. Then the mapping comment becomes redundant and I'll delete it. I'm keeping action and ip as they are. Because userName, registed, title and exist now shadow their fields, the body has to qualify those assignments with this, and it already does. I'm also renaming iD to id and updating the ID property's getter and setter to match.

The rename keeps parameter order and types, so positional callers compile and behave the same. Callers that pass named arguments using the old names would break, so I'll search the project for any. Other references to the iD field inside the class probably exist too and need updating. Nothing functional changes. lastActivity still takes DateTime.Now, and UrlReferrer is still set through its property. A test only needs to confirm that each constructor argument lands in the matching property.